When a frame contains several animated items, such as a moving point, a growing or shrinking ball, and a scrolling title, only the first one is placed correctly. Later items are interpolated from the wrong frame, so ball sizes jump and titles start at the wrong step or are skipped. Each item should be computed from the real current frame index, relative to its own start, however many items share the frame, so the preview matches the authored animation.

In the drawing routine, each branch finds its progress by overwriting `index` with `index - fp.m_startIndex` or `index - fb.m_startIndex`. It then uses that value for the linear interpolation of x, y, z and angle, for the ball radius, and as the step passed to `SimulatorDll.DrawTitleFun`. Because `index` is probably the shared frame counter for the whole pass, this subtraction corrupts it for everything after it. The next item's range checks and its own subtraction then work from an already-offset value. That explains why only the first item in a frame behaves.

I will compute the relative position into a block-local `int offset` in each of the three places and leave `index` untouched. I could restore `index` afterward or snapshot it at the top, but that keeps the fragile mutation and is easy to forget in new branches. A local that never leaves its `else` block makes the mistake impossible. The arithmetic stays the same, `(end - start) * offset / range`, in the same order. The first item's output, including any integer truncation, therefore does not change. The three `offset` locals sit in sibling scopes, which C# allows. I still need to check that no enclosing scope in the method already declares `offset`, because that would not compile. A test should build a frame with a point move, then a ball, then a title, and two items of the same kind in a row. It should confirm that each item's radius, position and title step come from the true frame index minus that item's own start.